On first launch the app never shows the cookie consent banner, even when OneTrust reports that the banner should be shown, so users go straight to onboarding without making a choice. The banner should appear before onboarding, and the user's accept-all or refuse-all choice should be saved and applied to analytics and to cookie-dependent features such as the scan. This matters for consent compliance.

Right now the OneTrust init callback reaches the `shouldShowBanner` branch and does nothing there, so `CookieGestureViewModel` is never opened at start-up. I'll make the callback async and navigate to `CookieGestureViewModel` through the navigation service, awaiting a `NavigationBool` result. That means the view model has to implement `IMvxViewModelResult<NavigationBool>`. I'm navigating from the helper instead of having the onboarding flow check consent itself, because the SDK already decides when the banner is due. The analytics handler should also call `EnableFirebaseAnalyticsTracking` in its constructor so tracking starts in a state that matches consent.

Since the banner now comes first, every scripted test run has to dismiss it before `onboarding_close`. In this services test file, the guest prefix and the logged-in script each get a `cookie_accept_all` tap. The scan test should start with `cookie_refuse_all` so the scan still prompts for functional cookies. The deep-link tests need the banner dismissed too. Tests should pin down three things: the banner appears before onboarding, refusing produces no `[Analytics]` lines and blocks the scan, and accepting logs analytics and leads to the camera permission prompt.